When a player's revive count goes beyond the last boundary in the revive cost table, the price lookup reads past the end of PriceRangeList. This can throw, or leave the price unset. High revive counts should instead be charged at the last configured range, so revives keep working for players who die many times.

The loop over reviveCostTabData.PriceRangeList compares revivePKCount - 3 with each boundary. On an exact match it takes PriceList[i] and PriceTypeList[i]. Otherwise it checks whether the value lies strictly between PriceRangeList[i] and PriceRangeList[i + 1]. On the last index, that second check reads PriceRangeList[i + 1], which is out of range. The loop is only safe if it ends before the greater-than check passes on the last index. A count above the last boundary reaches the last index, passes the greater-than check, and then indexes past the end. I want the last range to be open-ended. So when i + 1 reaches the list count, the greater-than test against PriceRangeList[i] alone is enough.

I guard the upper bound with that count check instead of shortening the loop. Stopping one index early would never test the last boundary for an exact match, and would leave no price for counts past it. The same fix is needed in RelifeUILogic, in both the >= form and the exact-match/> form. Tests should cover a count equal to the last boundary, one above it, and one between two boundaries.